The client's list source provider no longer builds against the reorganised list contracts. Its imports are stale, and the record identifier type it uses is now ambiguous. It needs to compile and keep giving the same paged list results for every list type.

The provider imports `CYRETIX.Common.Guard` as a namespace, but the guard helpers are probably members of a static `Guard` type. A `using static` import fits that better. It also still imports `Contracts.Dao.Query`, while the new `IListSourceProvider` takes `ISequoiaQuery` from `CYRETIX.Sequoia.Common.Domain.Entities.Query`. That old import is probably dead now, or brings in a clashing query type; I'll check where the file's `ISequoiaQuery` resolves from. The file imports both `Contracts.Domain` and `Service.Contracts.ListService.DataContracts`, and each now declares an `IRecordIdentifier`. The client one derives from the service one, so the bare name is ambiguous.

I'll add an alias that binds the name to the client `IRecordIdentifier`, since the client list items derive from it. Fully qualifying every use would also work but is noisier. The build is the main check. A test should confirm that mapped list items keep their record keys.